The main menu's ヘルプ group now offers a ライセンス entry. It opens a window with this machine's id and its licence row. No test covers that window. Nothing checks that it shows the right machine and row. Nothing checks that it turns away bad input without touching stored data.

The start tests should open the window the way a user does: main menu, F7 then F4. They should confirm that it shows this machine's id and dates. A malformed licence key, or a share key and password that no row holds, must each get one clear refusal and leave the database row and the registry licence key unchanged.

StartTests already drives the start-up path against the test database. It creates a LICENSE row for a fresh "test-" serial and deletes that row in a finally block. It knows the COMMON registry path, where the machine's LIC_GUID is stored. The new licence window is reached from wndMain through ヘルプ (F7) and then ライセンス (F4). It reads its serial through the licence class, loads the row, and acts on F1 and F2. None of this is exercised yet, so a wrong serial, a wrong row, or a refusal that still writes something would go unnoticed.

I want one helper, LicenceWindow, that the tests share. It writes the serial into LIC_GUID under COMMON, opens the licence class, and calls CheckLicense so the row exists. It marks the invoice notice as already confirmed so that no unrelated dialog opens on the main menu. It then opens wndMain and presses F7 and F4 while StandIn.OnWindow intercepts the licence window. Inside the window it runs the test's action and closes it. AnswerOk collects every message box text, and the helper returns those texts. I prefer going through the real menu keys over building the window directly, because the menu wiring is part of what is new.

The first test reads lblSerial and lblDates. It checks that the serial equals the fresh id and that the dates contain the row's firstdatetime, which it reads through the LicenceValue helper (probably already present in this file). It then types "QD5K-1234" into txtKey and presses F1. Exactly one message should appear, containing "ライセンスキーが正しくありません". The row's licensekey must still be empty. The window also works with a LICENCEKEY value under the LIC path, so I add that path as a constant next to COMMON. The test records that value before the window opens and compares it afterwards, rather than assuming it is empty, because the machine may already hold a value.

The second test fills txtShareKey and txtSharePass with values no row holds and presses F2. It expects a single message containing "共有するライセンスが見つかりません" and an unchanged, empty share_licencekey. I use Assert.Single on the texts in both tests so that an extra confirmation or a success message would fail the test.

Cleanup stays in finally for both tests. I pass the serial as a parameter (@0) to TestDb.Sql instead of concatenating it, as the older test does. The one thing I still need to check is that CloseMain leaves nothing open, in case a refusal path leaves the window in an unexpected state.